Many entry fields across the forms keep and offer a history of previously typed values. On the item pricing form this covers the sales percentage fields (1 through 10), the three discount percentage fields, the duty percentage field and the profit percentage field. Other forms do the same: path fields, bank disk fields, CRM result fields and some grid columns. For these fields the remembered values get in the way rather than help, so they should behave as plain inputs with no stored or suggested history. Everything else, including entry, limits and saving, should stay as it is.

Each of these controls in the form's InitializeComponent sets a HistoryString key and a HistoryType of CL.General.HistoyType.String. The string-history mode is probably what makes the control remember entered text under that key and offer it back later. On this form every percentage box carries such a key. txtDarsadFroush1 through 5 use KalaDarsadForush1 through 5. txtDarsadTakhfif1 to 3 use KalaDarsadTakhfif1 to 3, and txtDarsadAvarez and txtDarSadSod use KalaDarsadAvarez and KalaDarsadSod.

The disabled fields txtDarsadFroush6 to 10 reuse the exact keys KalaDarsadForush1 to 5. So two boxes in different columns probably draw from and feed one shared history. That is one concrete reason the current setup is confusing. More broadly, these are numeric percentage fields with MaxLength 20 and a MaxNumber. Text suggestions from earlier entries add little there and can push a stale rate onto an item. The same reasoning covers the other forms in this sweep, where the path, account, description and name fields and the grid columns also switch off history.

The control already has a way to express "no history", which is the None member of HistoyType. I'll use that rather than clearing HistoryString or renaming keys. Clearing the key only works if the control treats a null key as "off". The CRM fields and grid columns already have a null HistoryString with the String type, so I can't assume that. Renaming the keys would fix the sharing between columns but keep suggestions, and suggestions are exactly what's unwanted. Changing the control's default would silently affect every form, including ones where history is wanted. So I set HistoryType to None per field and leave HistoryString in place. If a field ever needs history back, the key is still there.

Edge cases. Fields 6 to 10 are Enabled = false at design time and are probably enabled later in code. They still get None, so whenever they become editable they stay history-free. Any values already stored under these keys are probably just left unused, not deleted. That seems acceptable, but it still needs a look whether anything else reads those keys. I also want to check whether code outside the designer sets HistoryType or HistoryString on these controls at runtime. If it does, it would undo this. The designer should keep serializing the explicit None value, but I'll confirm it does after reopening the form in the designer.

Location, MaxLength, MaxNumber, Anchor and AllowDrop are untouched on every control here, so layout and input limits stay as they are. The same edit goes to the matching fields on the other forms in the sweep: txtMasir in the warehouse form, the expire-date grid columns, the CRM result fields and the bank disk fields. Other forms follow the same pattern.

For testing, I'd open the item form, type a value into a sales percentage field, save, and reopen. The field should then show no suggestion list and should not offer the value from its paired column. A discount or profit field should also take a value and save it exactly as before. A similar check on one field from each of the other forms confirms the sweep, and the designer should reload each form without rewriting the property.